Saving the web settings loses two leave-related options. The "last year's leave left" setting and the "disable leave remaining" setting can be edited, but they are never handed to the domain update, so they never reach storage. Separately, saving the limitation days, the overtime time windows and the mission time windows takes three separate domain calls from the data layer, which keeps the order of steps in the wrong place. Wanted: both leave options persist like the other added fields, and the limitation settings with their time windows save through one domain entry point, with every value landing in its own field.

Right now the data layer calls WebSetting.UpdateSomeAddedField with disableLeftMor but not lastYearMorLeft, and CheckBeginVacationConflict is the last argument, so disableMorRemaining is never passed. I'll add lastYearMorLeft right after disableLeftMor and disableMorRemaining at the end. The domain method's parameter list has to accept both in exactly those positions. I still need to check that signature, and the SQL behind it, to be sure the new columns are written. Most arguments here look like strings passed by position, so a missed or shifted slot would probably compile and quietly store values in the wrong field.

The limitation save currently calls WebSetting.UpdateLimitationDays, then UpdateExtraLimitation, then UpdateMissionsLimitation, all inside one try. The domain now has a wider UpdateLimitationDays overload that takes all three groups of values and makes those same three calls in that order. I'll switch to that overload instead of keeping the three calls here. The order of the three updates then lives in the domain, and the data layer only passes the values. The overload still runs three separate updates, not one transaction. If a later step throws, the earlier steps are already written, just as they are today, and the catch handles it as before.

Since the overload's trailing parameters are positional strings, I'll keep the argument order exactly as the old separate calls had it. That is the extra-work off-days, agreement-off-days and work-days start/end pairs, then the mission pairs in the same pattern. A test should save settings with a distinct value in every field, reload them, and confirm that lastYearMorLeft, disableMorRemaining and each extra-work and mission start and end time come back in their own fields.